Content cached on the device is sometimes not found again by its id. A read can miss an entry that was stored, a delete can leave the entry in place, and saving media for an item that is already cached can fail to update the existing row. Lookups, deletes and media updates should match a cached entry whenever its stored id and language equal the ones requested.

Every lookup in this data service compares `a.ItemId.ToString() == id && a.Language == language`. This happens in `DeleteItem`, in the read after `Database.EnsureCreated()`, and in the `Any`/`SingleOrDefault` pair inside the media transaction. These run as EF queries, so the provider has to translate `ToString()`. Depending on the column's type and the provider, the generated text can differ from the `id` string the callers pass. For a Guid, case or format could differ. The conversion also probably keeps the query from using an index on the column. A missed match is worse in the media path than a simple miss: `Any` returns false and the code goes on to the insert branch instead of updating the existing row.

The simplest fix is to compare `ItemId == id` directly. That only compiles, and only means the same thing, if `ItemId` is a string on both cached entities. I still need to check the entity definitions and the schema that `EnsureCreated` builds, because a type change would leave databases already on devices with the old column type. I considered parsing `id` into the column's type. I'm rejecting that because callers pass string ids and parsing adds a failure path. Tests should store an entry and then read it, delete it, and save its media twice, each time by the same id and language. After the second media save there should still be exactly one row, with the updated media type.